Callers have no simple, explicit way to make INAQvSorting and many sibling classes run their static initializers before first real use. Static fields such as PRESENTATIONS_TEXT are set up only lazily. A uniform, side-effect-free entry point per class is wanted so startup code can warm these classes up in a predictable order.

INAQvSorting holds static final fields such as PRESENTATIONS_TEXT. Today these are filled in only when the runtime happens to trigger the class's static initializer. Outside code that wants that initialization to happen at a chosen moment has nothing to call on this class. INAQvTextNodeType already exposes ensureClassInitialized, but most classes have nothing like it. I want every affected class to gain a public static, empty, NoInlining method marked SpecialName. Calling a static member of the class forces the type initializer to run first. NoInlining stops the JIT from folding the empty call away. SpecialName keeps the member out of normal tooling listings. The method name differs per class (isw here, fbn, fnc and others elsewhere). The reason for those particular names is unclear, and I leave them as they are.

The body stays empty on purpose. It must not touch the static fields itself, because the initializer already does that work. Running it a second time through the hook has no further effect. The same hook goes into many other classes in the same pass, including the exception classes and the resultset and capability classes. A test should call isw and then check that PRESENTATIONS_TEXT is non-null. It should also check that calling isw twice changes nothing.